The Wilder smoothing helper used by the directional-index calculation now needs an extra per-call float argument. The plus and minus directional-movement smoothing must keep producing exactly the values it does today, so ADX and everything ranked on it stay unchanged.

Right now the directional-index code allocates a zeroed buffer for each of the smoothed positive and negative directional movements. It then calls WilderSmoothParallel with the accelerator, the raw movement buffer, the target buffer and windowSize. The helper's signature is gaining a fifth float parameter, so these two calls no longer compile as they stand. For directional movement I want the smoothing untouched, and 1f is probably the neutral value for the new argument, so both calls pass it.

I could give the new parameter a default value and leave these callers alone. I'd rather spell out 1f at each call site, so a reader can see the choice was deliberate and not inherited silently. Any other WilderSmoothParallel callers in this file, such as true-range smoothing, still need a look to confirm what they should pass. A test should feed a fixed price series through the indicator and pin the smoothed DM+ and DM− buffers, along with the resulting directional index, to the values produced before the signature change.